The GPS Creation Legend game never gets its preparation step, because the app only ever calls StartGame. StartGame also jumps straight into play. It should prepare the game and wait until the player is within range of the scene. Only then should it start, so the scene shows at the right place.

Today StartGame in GreationLegendGameController_gps runs PrepareNewGame and then EnterGaming at once. That skips the Locating state, whose Update case moves to Ready only once the scene is within range. Ready does nothing per frame and waits for a StartGame that has already run. PrepareGame, which probably sets up the scene and enters Locating, is never called, because the shell's one entry point is StartGame. I can't have the shell call PrepareGame separately. Keeping EnterGaming inside StartGame would still bypass the range check. So StartGame should call PrepareGame and then PrepareNewGame. Ready then calls EnterGaming on the next Update, which makes Ready last a single frame. The class summary and the Ready comment need to match this.

The non-GPS Creation Legend and the Quaveza GPS controller need the same Ready-to-Gaming step. The other StartGame methods (Quaveza, WaterSquare, BlackTiger) also need PrepareGame first. One edge case is a player who never comes within range: that game stays in Locating. A test should load the game with the player near the games' point and the gyro off. It should then check that the state reaches Gaming and that no faults occur.